Only the services tests can simulate a game restart. They rely on a private helper that reaches the base test's static reset through reflection. The other game tests should be able to do the same: clear objects, reset statics, and keep PlayerPrefs as saved on quit.

Right now the base GameTest constructor calls UnityHost.Reset, sets up the prefs folder and log, and then loops over every type in the assembly of LANROREX_StaticData, calling ResetStatics on each. ServicesTests keeps its own private Restart. That method saves PlayerPrefs, resets the host, and gets at the non-public static ResetStatics through reflection. It duplicates the base loop, and it breaks if that method is renamed or its signature changes. I want to move Restart into GameTest as a protected method and have the constructor call it once the prefs folder and log are set. Then every test class gets the same restart path, and the reflection goes away.

One ordering issue: PlayerPrefs.Save now runs before UnityHost.Reset even during construction. I need to check that saving works at that point, with PlayerPrefsFolder already assigned, and that it doesn't pick up stale state from an earlier test. After the move, ServicesTests drops its copy and its reflection usage. Its restart-based tests should still show saved prefs surviving while statics go back to their first values.